Three staff behaviours are wrong today. When an employee leaves, their patients keep pointing at them, so a hospitalized patient whose on-call doctor is fired stays attached to someone who is gone and never gets another doctor. Procedures always take their nominal duration and teach the performer nothing, so efficiency, hangovers and skill progression have no effect on examinations. A freshly hired doctor keeps his default coat instead of the department's dress code. All three should be fixed, and staff tests should hold each outcome in place.

When a character leaves the hospital, the removal path drops them from their department, from `m_characters` and from every floor, but nothing touches the patients. A `BehaviorPatient` whose `m_state.m_doctor`, `m_nurse`, `m_watchingNurse` or `m_labSpecialist` is the departing employee keeps that reference. A patient who already has a doctor probably never asks for a new one, so they are stuck. I want the fix in the hospital's removal rather than in `GetFired`, because quitting, firing and any other exit all pass through that removal. For each remaining character with a `BehaviorPatient`, I clear whichever of the four references points at the leaver. For the doctor I go through `SetDoctor(null)` instead of writing the field, since that setter probably has bookkeeping of its own. The other three I just null.

The procedure script's Running state compares time in state only against `DurationHours`, converted to real seconds. It ignores who performs the procedure, and finishing it teaches nothing. I want a performer resolved from the procedure scene: the doctor, else the lab specialist, else the nurse. The duration gets stretched by that performer's `GetEfficiencyTimeMultiplier()` divided by `m_state.m_efficiency`, so a hungover doctor at 0.5 efficiency takes longer. When nobody is left the multiplier is 1, so an orphaned procedure still finishes. After `ApplyResult` the performer gets points through `AddPointsToAnyApplicableSkillLevel`, and only when the procedure names skills. That needs a new `RequiredSkills` array on `GameDBProcedure` and a `TWEAKABLE_PROCEDURE_TRAINING_POINTS` integer. Both still have to be added to the data, and the examinations need `SKILL_DOC_QUALIF_GENERAL_MEDICINE` among their skills, or the training assertion cannot pass. Any procedure left without `RequiredSkills` simply trains nothing, which is fine.

The hiring manager sets shift and start day and adds the character to the department, but never applies the dress code, so the coat colour is wrong until something else recolours it. Calling `employee.SwitchDressCodeColors(department)` right after `AddCharacter` fixes it. It should also stay consistent with the existing department-move test, which already checks the nurse colour after a transfer.

For the tests I need two helpers. The first hires the first candidate from a list at a given shift and emergency object index by driving `HiringManager.Instance` through `Program.Run`, as the hiring panel does. It returns the newest entity from the department's doctors and nurses concatenated. The second advances half-second frames until a condition holds, with a cap of 5000 iterations, and then asserts the condition so a hang becomes a failure. These need `System.Linq`, plus `UnityEngine` for `Time.deltaTime` and `Vector3`.

The fired-doctor test hires a day doctor at desk 8, a night doctor at 12 and a night nurse at 10. It waits for a patient whose doctor is the night doctor and checks that the patient is hospitalized. It then fires the doctor, waits until he leaves `m_characters`, runs 120 more frames and asserts the patient's doctor is null.

The efficiency test runs the game twice, once at efficiency 1 and once at 0.5. Each run waits until day 2 past 6.5 hours, sets the efficiency, then waits for the first examination in today's statistics and records the hour. Each run asserts the doctor gained points and that his general-medicine level rose. At the end the slow run's hour must be later. The dress-code test hires a doctor and compares his coat to the clinic doctors' colour as a `Vector3` of R, G and B.